After waiting a while and then moving onto an item, a pick action sometimes fails, and the player ends up holding nothing. This happens when another pickupable leaves the player's trigger at about the same time. Leaving an unrelated pickupable should not make the player forget the item it is actually standing on, so picking up reliably works.

Right now OnTriggerExit2D in Player clears OnTopOf and OnTopOfIPickable whenever any collider carrying an IPickupable exits. So if the player stands on one item and a different pickupable leaves the trigger, the reference to the item underneath is lost. A later pick then has nothing to grab. A long wait, like the 27 seconds in this scenario, probably lets spawned items move or disappear near the player, which triggers exactly this case. I will make the exit clear the state only when the exiting object is the one stored in OnTopOf. That is narrower than checking the component type, and it still clears correctly when the player walks off the item. Exits from non-pickupables were already ignored and still will be.

For the test, I add a GameTests InlineData case: wait 27, move 0 1 for 1.5, pick. The output should contain "holding", which pins down that the pick succeeds after an unrelated trigger exit.